The Finish methods of the mode, anti-mode and median-style aggregates keep their results in local arrays called things like tmp, Att, tN and wN. These names say nothing about what the arrays hold, so the averaging and tie-breaking logic is harder to read and review than it should be. Each local should be named for its contents, and behaviour should stay exactly the same.

In this aggregate's Finish, the array that cCol.GetHighWeightedValues() returns is stored in tmp. The method sets Value1 to null when that array is null, to the mean of its entries when it holds more than one, and to the single entry cast to double otherwise. The comment already calls these values the modes, so I rename tmp to Modes everywhere it appears: the null check, the length test, the foreach, the divisor and the single-element case. The logic stays the same, including the 0d starting value and the cast of every entry to double.

The sibling aggregates get the same treatment. Anti-mode arrays become AntiModes, GetMidValues results become Values, and the weight pairs become Weights. That way the same concept has the same name in every aggregate. The rename is purely cosmetic, so the existing tests should still pass unchanged, including the tie-averaging case 2, 2, 5, 5, 7 giving 3.5, the single-mode case, and the null input yielding null.